The patient tests that read the OPD summary grid and the visit report grid break when the shared test database holds rows that other tests leave behind, such as bare visit rows with no name, status or registration date. Reading those empty cells makes the tests fail for reasons unrelated to the screen under test. These assertions should skip over such rows quietly and still check the row they care about. The history summary screen, opened from OPD's history button, also needs coverage. It should first list all of the patient's visits, and its date search should keep only today's.

Right now the history test in PatientTests finds its own row in `st.dgvopdsummary` by running `CStr` on `r.Cells("ptname").Value`. It counts queued rows with `CStr` on the `status` cell. The visit report test does the same with `PatientName`, and it compares `RegDate` against `VisitDate` with `CStr` on both sides. The `Where` and `Count` lambdas run over every row in the grid, not just the test's own. Other tests insert visit rows straight into the table and leave some columns empty, and some patients have no `regdate`. So a cell can hold `DBNull.Value`, and `CStr` on `DBNull` throws an invalid cast. The `First`, `Where` and `Count` calls then blow up before they ever reach the row under test.

I want each cell read turned into plain text whatever it holds. `Convert.ToString` does that: `DBNull` becomes an empty string, and so does a null object. An empty string never equals "HIST " plus the unique suffix, and it never equals "Queue". So foreign rows drop out of the match naturally. I could filter out `DBNull` rows before comparing, or read `FormattedValue` instead, but that spreads extra conditions across four lambdas and changes what gets compared. A straight swap keeps each assertion's meaning the same. The `newVisits` count deserves a closer look. A row where both `RegDate` and `VisitDate` are empty now counts as equal, so it is counted as a new visit. That still matches the screen's label only if the form treats such a row the same way. The assertion compares against `LabelNewFollow`, so a mismatch would show up there.

The other test files get the same hardening. Those tests give their bare visit rows a `status` of 'Completed', and one adds a `regdate` to its patient. The diagnosis summary test blanks null diagnoses instead of assuming there are none. The holiday test looks up its id by description instead of trusting the on-screen max+1.

For the history summary I build `gp.historysummary` and set `lblpatientid` to the patient's id. Then I show it, pump the UI, and read the Crystal report's text through the suite's `ReportText` helper. The earlier part of this test probably sets up a visit ten days back plus one today carrying "PARA HIST2 " with the suffix. On open, the report should contain the older visit's date in dd-MM-yyyy form and that medicine. After `ButtonSearch.PerformClick()`, the older date should be gone while today's medicine is still there.

That pins down two behaviours. The screen starts unfiltered across all of the patient's visits. The search, with its default dates, narrows the report to today. I check for the dates' text rather than row counts, because the report is rendered and not a grid. I use the ten-days-back date as the marker because it cannot clash with today's date.